Across the codebase, assignments and calls carry explicit casts that do nothing, such as casting the result of GeometryUtils.Project to IGeometry. These add clutter and imply that a conversion is needed when none is. Remove them so the code reads plainly, with behaviour left unchanged.

In this file, the connection-point feature buffer gets its shape from GeometryUtils.Project(polyline, connectionPointDataLayer.ESRISpatialReference), and the result is then passed through "as IGeometry". The other call sites use "(IGeometry)" in the same spot, which suggests Project's return type is probably already assignable to IFeatureBuffer.Shape. If so, the "as" does nothing but hide intent, and it would quietly turn a bad type into null instead of failing. Before removing it I check the signature of Project to confirm the compiler accepts the plain assignment. I drop the cast rather than swap it for a hard cast, because neither is needed.

The cleanup also covers redundant casts elsewhere: (IQueryFilter)null, (object) arguments to string.Format, the interface upcast on DummyProgressBar, and similar. Each one has to compile without the cast and pick the same overload. This matters most for MakeSearchCursor with a bare null, since a second overload could make that call ambiguous. No behaviour changes, so a clean build plus the existing import and transfer tests that write shapes should be enough. Nothing new needs testing.